Tutorial indicators sometimes appear on the wrong step. If the tutorial advances while the indicator is still waiting to be placed, the stale indicator is shown anyway. Only an indicator whose tutorial step and substate are still current should appear.

InstantiateTutorialIndicatorCoroutine yields for a couple of frames, then loops yielding further frames, and only after that reads ActualTutorialStepIndex and ActualTutorialSubstateIndex into tutIndex and tutSubstateIndex. The comment says these are captured so the indicator is dropped if the tutorial moves on, but because the capture happens after the waits it records whatever step is current once waiting ends. If the step or substate changes during the frame yields or the loop, the coroutine records the new values and the later comparison cannot tell that anything changed. It also reads ActualTutorialStep.IndicatorPrefab at that point, so it may build the new step's indicator under the old transParent.

The fix is to move the capture to the very top of the coroutine, before any yield, so the values reflect the step that requested the indicator. I also need to reword the comment so it covers every wait, not only the one-second delay. The existing check against the captured values probably stays as it is. A test should start the coroutine, advance the step or substate during the initial frame waits, and assert that no indicator is instantiated.